The aggregation components get their texts, the edit hint for aggregation levels and the "Distriktebene" caption, from a resource manager that looks up a compiled resource set by name. When that resource set is not available in the built assembly, these texts come back missing or the lookup fails when the hint or level caption is shown. The two German texts should always be available as they are today, placeholders included, without depending on a separately compiled resource. Other resource classes in the solution get the same treatment.

Today Components_Resources lazily builds a ResourceManager for "BriveVik.Maps.Aggregation.Components.Components_Resources" from the class's assembly. AstComp_EditHint and Distriktebene each call GetString with the optional Culture override. If that manifest resource is not embedded under exactly that name, GetString probably throws a missing-resource exception instead of returning text. The doc comments still record the intended values: the hint with placeholders {0}, {1} and {2}, and "Distriktebene".

I could restore and embed the resource file so the manager finds it again. That keeps a localisation hook, but only German is present, and the data provider Resources class is being flattened the same way. So I am making both properties expression-bodied constants holding exactly the German strings. The hint keeps its three format slots and its text, "{0}. Sie können in allen Diagrammen über {0} {1} auswählen; {2} werden darin aggregiert." I am adding a short summary that says what the slots mean: {0} is the plural of the base areas, and {1} and {2} are the plural of this level. The constructor, ResourceManager, Culture and the backing fields go away.

Before I remove them, I need to search for any caller that still reads Components_Resources.ResourceManager or sets Culture. Any such use has to be dropped or redirected. The reflection using that GetTypeInfo needed may become unused. The project file may still list an embedded resource or a generator for this class, and that needs a look. A test should format AstComp_EditHint with three sample arguments and compare the result with the expected sentence. A second test should check that Distriktebene equals "Distriktebene". Together they confirm that neither text is null and that no lookup throws.